The refuel log contains empty slots whose date cannot exist, for example month 0. When such a slot reaches the cleanup that sorts the log by date and keeps only the newest N entries, it breaks the table and the saved page. These entries should be dropped so that only real refuelings are shown and counted.

ProtokollAufrauemen sorts everything by getDatum() and then trims to the newest refuelCount entries. An empty slot in the device log carries an impossible date such as month 0, and getDatum() probably throws ArgumentOutOfRangeException while the dates are being sorted. Even if it did not throw, an empty slot would take one of the refuelCount places. I will filter on the entry's new DatumGueltig property before sorting. It returns false when getDatum() throws ArgumentOutOfRangeException. I considered checking the month field directly, but asking whether the date can be built also catches a zero day or other out-of-range parts.

The filter has to run before the trimming, so that refuelCount counts only real refuelings. Other callers that call getDatum() on unfiltered lists probably need a look too. A test should check that the saved HTML lists exactly the expected dates, oldest first, and that setting the count to 2 keeps the two newest.